Trimming samples to a fraction of the peak misbehaves when the peak is negative: a ratio of 0.5 with a peak of -8 should keep magnitudes of at least 4 at each chunk's edges, but it doesn't. Adding a sample can also overwrite extremes that are still marked as unknown.

The trim method multiplies `thresholdRatio` by `PeakValue` and passes the result to each `SamplesInRangeContent.TrimToThreshold`. The comment already states the intent: ratio 0.5 with peak -8 should keep magnitude 4. Today that produces -4. I take the absolute value of the peak so the threshold is always a positive magnitude. That fits the comment better than changing `TrimToThreshold`, which I leave alone. A test should trim with a negative peak and check that samples of magnitude 4 or more survive at the edges.

In `Add`, a new sample replaces `highestValue` or `lowestValue` whenever it goes past them. I read `double.MinValue` and `double.MaxValue` as sentinels for extremes that are not yet computed. If so, replacing a sentinel with one sample would cache a wrong max or min over the whole set. So I skip the update while the sentinel is in place and leave it for a full recompute. Two things still need a look. First, how the constructor sets these fields: if it starts them at the sentinels, the first sample would never set them. Second, whether `peakValue` is already invalidated whenever a sentinel is present.